In the values view, the local flag that decides whether the united values table gets bound to the grid is named as if it meant the opposite. It is true when the table should be shown, yet its name says "unwilling". Readers can easily misread the confirmation logic for wide tables. Give it a name that matches its meaning, with no change in behavior.

Right now the flag `unwilling_to_show` starts out true. For tables with 30 or more columns it is set to whether the user answered OK in the "Too many values" warning. `Values_Grid.ItemsSource` gets a new `ListCollectionView` over `unitedValues.DefaultView` only when the flag is true. So "true" already means "go ahead and show", which is the opposite of what the name says. The code works. It just reads backwards, and the next person to touch it could "fix" the condition by negating it and break the confirmation flow.

I'm renaming it to `willing_to_show` in all three places: the declaration, the assignment from the `MessageBox` result, and the `if`. I considered inverting the logic to match the old name, but that would mean flipping the initial value, the comparison, and the check, all for no gain. A pure rename leaves the behavior exactly as it is. Narrow tables still bind right away, wide tables bind only on OK, and Cancel leaves the grid untouched. The variable is local, so nothing else in the project should reference it. There is nothing new to test. Any existing check of the OK and Cancel paths should pass unchanged.